Pressing a foot switch pedal on a SpeechMike foot control during Dragon dictation does not run the voice command the user has bound to the matching recorder button. For example, the forward pedal ignores a "go to bottom" binding on Forward. The pedals should act like the recorder's own buttons, so foot-control users get the same hotkeys and engine commands without extra configuration.

The device event enum gives the foot switch events (SAudioEventFootSwitchPRESS, STOP, FWD, REW) and SAudioEventCommandINSERT their own sequential values. Whatever maps recorder events to hotkeys and Dragon command bindings probably looks up PLAY_START, STOP_START, FORWARD_START, REWIND_START and INSERT_START, so a pedal event never finds a binding. One option is to add a pedal case everywhere events are mapped. I would rather give those enum members the same values as the recorder events. The hardware sends the same button meaning, and equal values make every existing lookup work with no new code. The cost is that the members become aliases. Any switch that lists both a foot switch name and its recorder name would now have duplicate case labels, so I still need to check those switches. Code that turns these values into names or strings may also need a look. I am moving the aliases to the end of the enum, so the members that came after them shift down in numbering.

The test sets up a Dragon profile and binds DragonCommandBindingKeys.Forward to "go to bottom". It then sends the REW and FWD pedal events from FootControl in Dictation state. It checks that the only command mimicked is "go to bottom": REW has nothing bound and must not produce a command. The test deinitializes the helper in a finally block so state does not leak into other tests.